Across the Home screens, code looks up master quest data with a bare `Quest.Get(...)`. That bare `Quest` name is ambiguous, or about to become so, alongside another `Quest` type. Every lookup should clearly resolve to the master quest data so that quest transitions and quest-name messages keep compiling and behaving as before.

In this file, `Quest.Get(questId)` fetches the quest that starts the loop checking `quest_category == 4`, the limited-time case. A second `Quest.Get(transitionValue)` feeds `UserQuestProgressHelper.GetQuestName` for the "achieve_msg_to_target_quest" text. Both calls rely on the bare `Quest` resolving to the master class under `Jallalio.Home`. Elsewhere, fields are already typed as `Master.Quest`, so the master type is the one meant. A bare `Quest` is probably ambiguous or shadowed now. I'll write `Master.Quest.Get` explicitly instead of adding a using alias. An alias is per-file and hides the intent, and the explicit prefix matches the existing `Master.Quest` declarations.

Behaviour shouldn't change, because the same lookup is called with the same ids. Every other `Quest.Get` call in the board, event-quest, sub-quest, character-quest, scenario-archive and lock-popup code needs the same treatment. Any I miss will fail to compile or bind to the wrong type. There's little to unit-test beyond a clean build. A quick check would confirm that transition text still shows the correct quest name and that the limited-time quest redirect still triggers.